The QuickBooks export of supplier bills and supplier credit memos, for both desktop and online, does not build against the current library. The file imports `pub` as if it were a namespace, but `pub` is now a class inside `rw.dll` that holds the shared helper objects. As a result, calls for account-number parsing and supplier export no longer resolve. I want this file to compile again and behave exactly as before: the same account names on each cost line, and the same supplier export and retry when QuickBooks rejects an unknown vendor.

Today the file starts with `using pub;` and calls `cAcctExport.ParseAcctNo(...)` and `cAcctExport.ExportSuppliers(...)` without qualification. It does this for each cost category on a bill or a vendor credit: labor on credits, then parts, sublet, fluids, misc parts and tires. It also makes these calls in the retry paths for desktop (`DesktopDependent`) and online (`OnlineUpdated`). The retry path exports the single supplier as a one-element array. On desktop it then resets the message set and loops. On online it re-reads the supplier with `cSupp.GetSupplierFromID`, so the next pass carries the assigned QuickBooks ID.

The cause is that `pub` is no longer a namespace. It is a class in `rw.dll` with static members, such as `sr`, and nested constant classes like `Item` and `Software`. A `using` of it as a namespace simply fails. The natural replacement is `using static rw.dll.pub;`, which the sibling export file in `cAcctExport` also switches to. That alone is not enough, though. Inside `namespace rw.dll`, the bare name `cAcctExport` finds the type `rw.dll.cAcctExport` before anything a using directive brings in. So `cAcctExport.ParseAcctNo` binds to the type. `ParseAcctNo` and `ExportSuppliers` are probably instance members reached through a shared object that `pub` exposes under the same name. Qualifying every such call as `pub.cAcctExport.` removes the ambiguity and makes the intent plain.

I could rename the field on `pub`, or make these methods static. Either choice would ripple into every other caller in the library. The neighbouring files already take the `pub.X.Method` route for `sdr_sql`, `sdr_forms`, `cRO`, `cPayment` and `cCust`, so I follow the same pattern here. Type references stay unqualified on purpose. `cAcctExport.enQuickBooksType.DesktopDependent`, `cAcctExport.AccountExportSettings` and `cSupplier.Supplier[]` name types, and types resolve correctly through the namespace. `enQuickBooksType` now lives in the partial `cAcctExport` as a class of constants, `DesktopDependent = 2` and `OnlineUpdated = 3`, so reaching it through the type is right. The same reasoning is why the journal method's parameters drop `pub.` and use the plain `cAcctExport` types.

There are a few edge cases to watch. The argument of `ExportSuppliers` mixes both forms in one call: the receiver goes through `pub.` but the enum constant goes through the type. I have to make sure I don't "fix" the constant into `pub.cAcctExport.enQuickBooksType`, because that would try to reach a nested type through an instance. `cSupp` and `Resources` stay as they are, but I still need to check that `cSupp` resolves to something valid now that the import is static. The rounding through `ToString("f")` and the one-line-per-category layout are untouched.

Beyond this file, the other `cAcctExport` declarations must all be `partial` for the new constants to merge, and one of them is changing to partial now. Every other file that imported `pub` as a namespace needs the same treatment. The desktop invoice path that now exports an unknown customer follows the same `pub.cAcctExport.ExportCustomers` pattern.

A test should first confirm the library builds. Then it should check that a bill with parts, sublet, fluids, misc parts and tires produces one item line per non-zero category. Each line should carry the account name from `ParseAcctNo` for `PartsC`, `SubletC`, `FluidsC`, `MiscPartsC` and `TiresC`. A vendor credit should include its labor line, using `LaborC`. For an unknown vendor, the test should pin down that `ExportSuppliers` runs with type 2 on desktop and type 3 online. On desktop the message set should be reset before the retry. Online, the reloaded supplier's ID should reach the second attempt.